The OrderProduct data-access class wraps the results of its GetString and GetInt lookups in extra conversions that do nothing. The helper calls already return the declared type. This clutter makes the data-access layer harder to read and review. Remove the needless noise, and the stale "- OK" review markers on the region labels of the sibling classes, while every lookup keeps returning exactly what it returns today.

The OrderProduct class has two GetString overloads and two GetInt overloads, one for string keys and one for int keys. Each builds a SELECT for the requested column and passes it to OleDbHelper.GetString or OleDbHelper.GetInt. The result is then passed through Convert.ToString or Convert.ToInt32. The wrappers return string and int, so these helpers probably already return string and int. Convert.ToString on a string hands the same reference back, null included. Convert.ToInt32 on an int is an identity. Dropping the calls should therefore leave behaviour unchanged. I still need to confirm the helper signatures, because if either one returns object the bare return will not compile. In that case I would change the helper, not put the conversion back.

The same tidy-up probably applies to the matching methods in the other DAL classes, such as Order, Member and Client. Those classes also carry "- OK" suffixes on their region names, apparently left over from a review pass, and I am stripping those as well. I am leaving the SQL construction and Filter.CheckSQL as they are. A test should check that each overload returns the same value as before for a matching row, and the same value as before when no row matches.